The method that builds the switch-to-private-message start parameter for search inline queries stores its base64url result in a throwaway local and then returns it. Tidy this so the encoded value is returned directly. The produced start parameter must stay exactly the same.

Right now the method trims the inline query to at most 30 characters, or uses an empty string when the query is blank or whitespace. It formats that as "{StartType.SearchSwitch}={startParamArgs}", passes it through Helper.ToBase64Url, stores the result in startText and returns it on the next line. The local adds nothing; it is never read again. I'll return the Helper.ToBase64Url call directly and keep the comment about base64url above it, since that comment still explains why the encoding is there.

I'm only doing this inline. Turning the method into an expression body or rewriting the Substring trimming is tempting, but that would mix cleanup with logic I'm not asked to touch. Behaviour is unchanged, so callers need no edits. If there is a test, it should check that a blank query encodes "SearchSwitch=" and that a query longer than 30 characters is cut at 30 before encoding.